Two battle timing problems need fixing. First, when a machine's original command is used while the EnchantAttack buff is active, its cool turn is still reset, but the strike made under the enchant should leave the command's cool turn as it was. Second, the after-ATB value used when a player changes machinery should be set when the action is queued, not applied by a separate finish at the end of the machinery switch.

Today the original-command path sets m_overrideCoolTurnSkillId and m_overrideCoolTurnValue from charaStatus whenever command03 is null or isAvailableSkill is true. The only exception is a power-up skill picked while charged. A strike made while the EnchantAttack buff is on falls into the same branch, so it resets the cool turn, which it should not. I want to extend that guard with a check of IsBuffType(ExcelDefine.Buff.EnchantAttack) rather than clear the override afterwards, so that all the "leave cool turn alone" cases sit in one condition. I'll update the comment to match. Other params set before the branch, such as m_costMp and m_overrideAfterAtbp, are not affected by this.

For machinery, SetActionMachineryChangePlayer stacks a bare BattleActionParameter. The switch routine then calls FinishAction itself with globalBattleData.m_machineryChangeAfterAtbp. I'll put that value into m_overrideAfterAtbp when the action is queued and drop the explicit FinishAction from the switch routine. The ATB then flows through the normal action pipeline, the same way the original-command override does.

I still need to confirm that the pipeline actually finishes a Machinery action and honours m_overrideAfterAtbp. Otherwise the action might never finish or might lose its ATB. I also need to check whether any other caller reaches that switch routine without going through the stacked action.

Tests should pin down three things. The cool turn stays unchanged when the original command is used with EnchantAttack active and resets without it. A machinery change ends with m_machineryChangeAfterAtbp applied. And the action completes exactly once.